The update installer's tests cover only a single, successful install. Two situations that matter in the field go unchecked. The first is a second update arriving after an earlier one, when a key.xad sits again next to the key.xad.eskisurum the earlier update left behind. The new update must still apply, and the backup must hold the newer key. The second is a download that fails because nothing is listening. Install must end promptly with a WebException and leave no partial archive, rather than wait forever. Both behaviours should be pinned by tests.

The existing install test starts a local HttpListener. A separate thread answers exactly one request with an archive holding possys.txt as "v2" and a yeni.txt. The test calls UpdateManager.Install once, stops the listener, and checks the result. possys.txt is now "v2", the old content is kept as possys.txt.eskisurum, key.xad is gone, g.zip stays in the download folder, and RemainUpdateCount is 0. Nothing tests what happens when the same folder is updated a second time. By then the backup names from the first run already exist on disk, so any rename or move onto a name that is already taken could throw or quietly keep the stale backup.

I want to extend that test rather than write a new one, because the state left by the first install is exactly the setup the second case needs. The server thread must loop over two archives, the second carrying possys.txt as "v3". Each pass takes one GetContext and closes its response. I also pull the UpdateFile list into a variable so both calls share it. http.Stop must move to after the second Install, or the second download would have nothing to talk to. Before the second call I write "ikinci anahtar" into key.xad. I then assert that key.xad.eskisurum now holds that text, which proves the backup was replaced and not left from the first run. I also assert that possys.txt reads "v3".

The failed-download case needs a port with no listener. I plan to use LisansSunucusu.BosPort(), but I still need to check that the fixture provides it and that it returns an unused port. The worry is that Install might block on a download that never completes. So I run Install on a background thread, catch whatever it throws, and Join with a 30-second limit. A failed Join reports that Install is still waiting, and because the thread is marked IsBackground it cannot keep the test process alive. After that I assert that the captured exception is a WebException. I also assert that no g.zip exists in the download folder, so a failed run leaves nothing half-written that a later run might treat as valid.

If either test fails against the current UpdateManager, the installer needs its own fix. That is a separate step, and I should look at how it handles backups that already exist and how it waits on downloads.